Passing a big binary or big string straight to JsonChunkedOutput.WithValue, with nothing around it, does not give correct chunked JSON. The chunks should join up to exactly the quoted base64 of the whole value, with each chunk capped at the requested size. This matters because clients stream large blob columns as a top-level JSON value, and the output is wrong today.

Today WithValue hands every value to WithParent(null, value). A BigString or BigBinary writes its encoded text into its parent's buffer, so when it is the root there is no parent buffer to take the text, and nothing cuts it into chunks. In the root's NextChunk, the branch that returns text gives back jsonOutputStream.ToString() without clearing the buffer, and the other branch returns null. So even with a buffer, each call would hand back everything written so far again, and any leftover text at the end would be dropped. My fix is to wrap a root big value in a bare root node built with _dc2(null, null, -1) and set its MyChild to the value's node, so the value has a parent buffer to write into. Each chunk path in NextChunk then clears the buffer after reading it. When the value is done, NextChunk returns what is left, or null once the buffer is empty. Other root values keep the old WithParent(null, value) path.

The test uses an in-memory SQLite table holding zeroblob(1000) and reads it through SQLiteBigBinaryImpl. For that it needs a small ReadWriteLock that always hands back one ConnectionImpl. The test pulls 500-character chunks until null, joins them, and expects a quoted base64 string of 1000 zero bytes. That pins down the joined text and the final drain, but not the size of each chunk. I still need to check that clearing the buffer does not break non-root nodes that share it.